The parameter dialog fails to load saved filter and header settings on machines whose regional settings use a comma as the decimal separator. The six values (two times, two starts, two stops) are stored as one string split on commas or semicolons, and they are written with a decimal point. Reading them back in the user's own culture misreads or rejects them, so the dialog throws or shows wrong numbers. Saved settings should load the same way on every machine, whatever the locale, so that users in comma-decimal regions can reopen the dialog with their values intact.

The dialog's load path takes either AppConfig.Filter or AppConfig.Header, splits it on ',' and ';', and passes each of the first six parts to Convert.ToDecimal without a format provider. That overload parses in the current thread culture. The existing comment already says that text the current culture cannot parse throws, and so does a value above 0.9999. The values are meant to be fractions, so a stored "0.25" is correct in an invariant or English culture but not in a culture where '.' is a group separator. There it can parse as a much larger number that goes past the 0.9999 limit, or it can fail to parse at all. Either way the assignment to p11 through p32 throws.

The root cause is that reading and writing do not agree on a fixed format. The list separator is a comma, so the stored numbers cannot sensibly use a comma as the decimal mark. A comma-decimal writer would split "0,25" into two parts and shift every later value. A point is the only form that fits the storage scheme, and the reader should pin to it. I plan to pass CultureInfo.InvariantCulture to all twelve Convert.ToDecimal calls in both the Filter and Header branches. Switching to decimal.Parse or adding TryParse fallbacks would also work. But the failure behaviour the comment describes is intentional, and I only want to remove the culture dependence, not change how malformed input is handled. I will also update the comment to say the numbers carry a decimal point, matching what Ok_Click writes.

What else has to change: Ok_Click, and anywhere else that builds these strings, must format the decimals with the invariant culture too. Otherwise a comma-decimal machine would still write commas and break the split. That code still needs a look, and it should change alongside this. Existing config files written on such a machine may already hold comma-decimal values. Those will keep failing, and that is worth noting to users.

A test should round-trip values through the save and load paths while the current culture is set to a comma-decimal culture, and check that all six controls get the exact values back. It should also check that a string with fewer than six parts, or a value above 0.9999, still throws as documented.